Every analytics event gets a fresh random player_id, and so does the device id set at startup. That makes it impossible to tie events to one player or to follow a player across runs. Every event, and the device id, should carry one stable id per player that persists between sessions.

Right now the Cytera referral button impression in ScreenAbout builds its analytics context with Guid.NewGuid().ToString().ToUpper(). The same pattern appears in CharacterDefData's unlock event, in DataLogger.logGameAction, in WorldGameplay's tutorial and zone-beaten events, and in NativeBridge's SetDIIDA call on Android init. Each call invents a new id, so no two events share one and nothing links them. I'll add one static accessor on DataLogger. It creates the GUID once, stores it in PlayerPrefs under "string_player_id", and returns the stored value after that. Keeping it in a single place beats patching each call site to cache its own id.

Each call site then reads DataLogger.playerId. The stale comments that say the id differs per event go away. SetDIIDA must take the same value, or the device id won't match the player_id on events. The uppercase format stays the same. The test should cover several logged actions, the SetDIIDA call, and a second run, and check that they all share exactly one distinct id.